The model parsers compare `FAS.Instance.LogLevel` against several different log-level spellings: `FASDebugLogLevel.Error`, `FAS.LogLevels.ERROR` and a bare `LogLevel.Error`. The threshold check should use one consistent log-level reference everywhere, so that the code builds and raw JSON is logged on parse failures the same way in every model.

In the leaderboard parser, both the single-object path and the list path check `FAS.Instance.LogLevel <= FASDebugLogLevel.Error` before calling `Debug.LogError(json)`. The list path also clears the list and returns false. Other models use `FAS.LogLevels.ERROR` or `LogLevel.Error`, and one service casts both sides to int. These references probably point at enums that no longer line up with the type of `FAS.Instance.LogLevel`, so the comparisons are either broken or inconsistent. I'm settling on `FAS.LogLevels.Error`, the nested enum on the facade, everywhere, instead of keeping a top-level alias. That way there is one source of truth.

Only the right-hand operand changes. The `<=` condition, the logging and the return values stay as they are. The other parsers, the service and any comment that says "ERROR" need the same edit. I still need to check that `FAS.LogLevels` declares `Error` with the intended ordering, since `<=` depends on it. The direct-message parser also has an `Error` constructor call that gains an int cast. A test should feed invalid leaderboard JSON and assert that the raw JSON is logged exactly when the level is at or below `Error`.